The UPDATE builders in our entity classes all use a local flag to decide whether the next column gets "SET" or a comma. Each class names it differently (start, FirstParam, pendingColumn, Clause), and several names suggest the opposite of what they mean. FirstParam, for example, is true only after the first column has been written. This makes the classes hard to read and compare, and easy to get wrong when they are edited. Please give the flag one accurate name in every class. The generated SQL and parameters must not change.

In the VR_DATA_SOURCE_TABLE update, a bool named start begins as false. Each updatable column is written only if it is in _TableObjectSchema.Fields and not in DNUFields. That column appends "{1} NAME = {0}NAME " with start?",":"SET" as the keyword, adds its parameter, and sets start to true. The other classes repeat this pattern under different names. FirstParam in SOA_DIMENSION even has an odd doubled self-assignment. pendingColumn in TEST_STEP reads as "a column is waiting", which is wrong. Clause is used in the class whose key is CODE. None of these names says plainly what the flag records, which is that at least one assignment, and so the SET keyword, has already been written.

I'm choosing columnWritten because it reads directly inside the ternary: if a column has been written, emit a comma, otherwise emit SET. I considered the larger change the repeated blocks invite. That would mean collecting the assignments and joining them, or pulling the SET/comma choice into a shared helper. That reshapes many near-identical methods at once and risks small differences in SQL text or parameter order. The goal here is readability and consistency, so a pure rename keeps the risk close to zero. I'm also leaving the redundant "columnWritten = columnWritten = false" form in SOA_DIMENSION untouched, since tidying it is a separate cleanup. Apart from the name, every other token should stay the same, including the spacing in the format strings and the placement of the comma.

The comments must change with the code, because several of them name the flag. The VR_DATA_SOURCE_TABLE comment starts "start records whether SET has been written", and the others refer to FirstParam, pendingColumn and Clause. I'll update each reference, keep the worked examples such as "SET NAME = :NAME , SEQ_NO = :SEQ_NO", and make sure no stale name is left in a comment. Other entity classes probably follow the same pattern under yet more names, so I'll search the whole project for this ternary shape. If these classes come from a generator template, that template probably needs the same rename, or the old names will come back. That still needs a look.

The edge cases stay exactly as they are. If every column is excluded through DNUFields or is missing from the schema, no SET is written. The SOA_DIMENSION comment already says the statement is then invalid. A rename does not touch that, and it should be tracked as its own issue. Null property values are still passed as parameters. Key columns are still never assigned, so the WHERE clause is built the same way.

A test should pin down that behaviour is unchanged. For a few classes it should set DNUFields to different subsets and check the exact SQL text, including "SET" on the first written column and "," on later ones. It should also check that the parameters are added in the same order as the columns. A build is also enough to catch any code use of an old name whose declaration I renamed, but not an old name left in a comment.